The comments in HostCatalogBridge (and a few neighbouring files) use emoji shield markers and shouty labels such as "SAFENET CHECK", "PRODUCTION LOGGER" and "CRITICAL DUPLICATE RESOLUTION". They read as decoration, not explanation, and some say little about what the code actually does. They should be plain, factual comments that tell a reader what each piece does. No behaviour changes.

HostCatalogBridge carries comment markers that add noise. The logger field has a "PRODUCTION LOGGER" label that says nothing the field name doesn't. The summaries for IsFreeQtyEnabled and ResolveDALType open with an emoji, and the first also carries a "SAFENET CHECK" tag. In the save path, "Pre-check total exact duplicates" sits above the call that fetches existing items through GetItemsAsync. The catch handler looks for "already exist" in the exception text, and its comment shouts about "CRITICAL DUPLICATE RESOLUTION". I'll drop the logger label entirely, since the field speaks for itself. I'll strip the emoji and tags from the summaries and keep their meaning. The two save-path comments get rewritten to say what happens: an exact duplicate already in the catalogue is reused instead of being saved again, and when the host reports that the item already exists, the catalogue item with that name is reused.

This only touches comments, so nothing compiles differently and there is nothing new for a test to pin down. Existing behaviour, such as the case-insensitive "already exist" match, stays exactly as it is. For consistency I'm giving the same treatment to vague comments elsewhere. In the model, "Enhanced fields/properties" becomes a description of free quantity, pack size and cost tracking. The numbered "Hot-Start" note becomes a plain statement that the folder watcher starts when the plug-in loads.